The SMS test rig (P007) and the mail test rig (P010) each carry an identical copy of the loop that waits for the next message a simulated server received while pumping the message loop. Both rigs should share a single implementation, so a fix or timing change lands in one place.

Today the SMS rig's Next(double seconds) starts a Stopwatch. Until the time runs out, it calls Application.DoEvents so the add-in's delay timer can fire, then tries a 50 ms TryTake on Sms.Messages. It returns the first message, or null once the time is up. The mail rig does the same thing against Smtp.Messages, with only the element type and an int timeout differing. Both queues are probably BlockingCollections, and the only thing that differs is the item type. So I'll put one generic static helper on the shared Host class, constrained to reference types so it can still return null, and turn each rig's Next into a one-line forward.

Taking the timeout as a double covers the int caller without a change. Once the helper is in place, the SMS file no longer needs System.Diagnostics, and the mail file needs neither that nor System.Windows.Forms. Behaviour has to stay the same: DoEvents runs before each take, the poll is 50 ms, and the result is null on timeout. The existing SMS and mail tests should keep passing without being edited, and that is the check that nothing changed.